The bigger-lobby test checks that the Invite button sits beside the table only after 98 players have joined. It should also confirm that changing the lobby size redraws the open lobby screen at once, so a delayed redraw cannot go unnoticed.

Right now the test sets DebugFakePlayers, opens Host settings, goes to Lobby, slides Lobby size to 110, closes with ×, clicks Invite and waits 0.1. It then joins 98 players and only afterwards asserts that "[Invite] (beside the table)" appears in the show output. By that point many joins have happened, and each one probably refreshes the screen. So the test would still pass if the size change itself never redrew the lobby and the layout only caught up on a later event. The behaviour I want to pin down is the immediate redraw.

I will split the run. After the settings are closed, I call "show" and assert the Invite placement right there, before clicking Invite or joining anyone. Then the rest runs as before: click Invite, wait, the join loop, and the row count of 5 with the 101st pad hidden. I drop the late Invite assertion, since the early one now covers it. I also add a comment saying that the new size redraws the open lobby screen at once.